The C++ lesson definitions, including the recursion lesson, pass their metadata and reference list under argument names that no longer fit what the values mean. A number that is really a difficulty reads as an ordinal, and a lesson's sequence number reads as a scaffold seed. Lessons should label each value for what it is, so the lesson code stays consistent with its descriptor and does not mislead authors.

Right now the recursion lesson's descriptor is built with named arguments Ordinal, PrerequisiteIds, ExpectedOutput, GradingRuntime, StarterScaffoldSeed and OpeningPreprocessor, and its body call passes the cross-lesson links as priorCppReferences. The values under those names don't match the labels. The 3 is the lesson's difficulty, the 29 is its place in the sequence, and the empty list is an antipattern list, not expected output. The descriptor and body parameters are probably being renamed to say what they hold, so every lesson has to use the new names or it won't compile. This is a rename only. I keep every value exactly as it is: difficulty 3, prerequisite 70404, lesson number 29, the ClangCpp runtime, the ClassMembers shape, no preprocessor, and the same two references to 70404 and 70402.

Positional arguments would avoid the rename, but they would throw away the self-labelling that makes these long calls readable, so I keep named arguments. The sibling lessons 70301 through 70404 need the same edit, and any other lessons still using the old names need a look too. A test should check that each lesson's metadata still reports the same difficulty, prerequisites, number and runtime after the change.